The branch in the order code that opens the optimizer tab is hard to read. Both the new-optimizer and the old-optimizer paths use a misspelled variable for the joined order ids and a meaningless name for the module tag. Related order code that opens print tabs and checks whether a confirm can begin has the same kind of opaque names. I want these locals renamed so each one says what it holds. The behaviour must stay exactly the same: the same tab keys, the same module types opened, and the same orders passed to the dialog.

Today, when `cc_useNewOptimizer` is on, the code joins the order ids with commas into `reqquestCode` and builds a `ModuleTagObject` named `o_3` keyed "opt_" plus those ids. It opens that tag through `ModulesNavigator.OpenModule`, casts `o_3.Module` to `OptimizerNew.OptimizeBomDlg`, and if the cast works it calls `SetRequestOrders(orderList)`. The else branch does the same with `Optimizer.OptimizeBomDlg`. The behaviour is fine. The misspelling and the `o_3` name simply make the code read worse than it should.

I'm going to rename `reqquestCode` to `requestCode` and `o_3` to `moduleTag` in both branches. A pure rename keeps the risk near zero. I could merge the two near-identical branches into one helper that takes the dialog type, but the two dialog classes probably share no base type that exposes `SetRequestOrders`, so that refactor would need more checking. I'll leave it out of this change. Each branch is its own scope, so using the same names in both causes no clash. I also need to make sure `moduleTag` doesn't shadow anything in the enclosing method, and I need to keep the lambda parameter `o` in `ConvertAll` unchanged. The explanatory comment about the "opt_12,15" key stays as it is.

To keep things consistent I'll apply the same naming in the sibling order code. The print paths rename `mtag1` to `moduleTag`. `Select_CanBeginConfirm` renames `b1` and `b2` to `noSolution` and `hasSize`, and its logic stays `noSolution && hasSize`. A test should check that the key strings are unchanged ("opt_" and "print_order_" plus the comma-joined ids), that opening the same set of orders twice still produces the same key, and that `SetRequestOrders` still receives the original list.